When switching tabs, the form decides things from the tab being left instead of the tab being opened. The Back and Next buttons end up enabled or disabled for the wrong tab. The rerun after a wing-shape edit fires when leaving the 3D/print tabs rather than when entering them. The print-scale hint text is also set for the wrong tab. Each of these should follow the tab the user is moving to, so the buttons, the recalculation and the labels match what is on screen.

In tcTab_Selecting the handler reads tcTab.SelectedIndex, and a comment there already admits that on Windows this still names the tab being left while the Selecting event is raised. So the Back button is disabled when leaving tab 0, not when arriving at it, and Next is disabled when leaving the last tab. The g_changeARC rerun only happens when leaving index 3 or 4, and the lb1/lb2 text for indices 3 and 4 is set one step late. The event args carry the destination as e.TabPageIndex. Reading that in every branch fixes the whole handler without tracking a "previous" index by hand. Moving the logic to Selected would also work, but it would change when recalc runs relative to the switch, and Selecting with the args is the smaller change. I'll drop the stale comment.

Tests have to reproduce the Windows ordering. In a test, setting SelectedIndex already updates it before events fire, which hides the bug. So I'll call OnSelecting through reflection with a TabControlCancelEventArgs for the target while SelectedIndex still names the current tab. One test should drag a wing handle on tab 2, then simulate selecting tab 4, and check that g_iscalc goes true. A second should simulate selecting the last tab and check that Back is enabled, Next is disabled, and lb1 starts with the print-scale hint "Для масштаба при печати 1:1".